The sweep tests never follow a sweep that the bank gateway actually posts. They do not check that such a sweep shows up as done in the sweep report, and they do not check that the customer's configured sweep charge is levied on it. Both checks span modules: sweeps, reports and charges. A regression in either could slip through unnoticed. We want one end-to-end test. It should run a sweep between two accounts the gateway knows, retry its posting, and confirm that the report lists it as successful and the charge is the expected percentage.

The existing sweep tests cover saving, approval and the rules that forbid a sweep. None takes a sweep through posting. For posting to succeed, the parent and child accounts have to be numbers the gateway holds. So I insert two accountmaster rows for the setup's customer with fixed numbers, 100000000001 and 100000000002, encrypting the name and number the way the charge tests do. Then I link them, approve the link and give the child a "Fixed Sweep" of 75. I trigger SweepOnAccounts with a user whose limit is 500000. I read the transaction id back from sweeptracking by aclinkid and call RetryPostingSweep, expecting "Successful".

For the charge I want to reuse the charge tests' helpers, not duplicate their payloads. SaveConfig and Filter are currently private static there, so they have to become internal. I save a config for this customer with method "3" and rate "1". The test's own comment reads that as one percent. That gives 0.75 on a sweep of 75.

The test pins down three things. The first is that the retry returns "Successful". The second is that GetAllSweepReports with status=Success, filtered on the debit account 100000000002, contains a row whose SweepId equals the sweep id. The third is that GetSweepChargesList, filtered by the customer's name from customermaster, returns exactly one charge equal to 0.75. Single() also catches a double charge. One risk is that the fixed account numbers could collide with other tests that use the same gateway numbers. The report filter probably needs a look if that proves flaky.